Fleet route options are saved to and loaded from XML by their own hand-written serializer. It copies XmlSerializer's rules: public read-write properties and public fields, with XmlIgnore respected. The plain route options already use a different, field-by-field writer. So the same project keeps two XML schemes for closely related option classes. They differ in what they include, and every fix has to be made twice. Fleet options files should use the same field-based format as route options, with ExtraObject still left out, so there is one serialization path to maintain.

Right now FleetRouteOptions.SaveToFile builds an OptionsXmlSerializer for its own type and writes through it. LoadFromFile does the reverse and casts the result. That class lives at the bottom of this file and imitates XmlSerializer. It walks public instance fields and read-write properties, base class first, and sorts them by metadata token. It skips XmlIgnore members and members typed as interfaces, object or delegates. It also picks up Get/Set accessor pairs marked SpecialName, but only when the accessor type is simple, an array, a value type or has a parameterless constructor. On load it runs the setters in declaration order, so setters that depend on earlier members see those members already set. It is a second, separate XML writer next to the one that RouteOptions already has.

The RouteOptions writer works another way. WriteValue emits one element per field and leaves out NonSerialized and delegate fields. It writes arrays as Item elements, nested objects and structs by their own fields, and null as nil. ReadValue leaves a field at its default when its element is missing. Keeping both means two formats and two sets of edge cases for options that travel together. I want the fleet options to go through the RouteOptions pair and the custom class to go away. I could instead move route options onto OptionsXmlSerializer, but the field-based writer is the simpler one. It does not depend on accessor naming conventions, and it restores state directly instead of replaying setters in a particular order.

To make that work, WriteValue and ReadValue on RouteOptions have to go from private to internal. Nothing else about them needs to change. SaveToFile then calls RouteOptions.WriteValue("FleetRouteOptions", this) and saves the resulting element to the stream, still opened with FileMode.Create. LoadFromFile loads an XElement from the stream and passes it to RouteOptions.ReadValue with typeof(FleetRouteOptions). After that the whole OptionsXmlSerializer class can be deleted, along with the namespace block and usings it brought in.

The main catch is exclusion. The old serializer honoured XmlIgnore. The field writer only looks at NonSerialized, and it would happily descend into the auto-property backing field of ExtraObject, which is a plain object. So ExtraObject gets [field: NonSerialized] next to its XmlIgnore. The save comment also says Settings is not written. I still need to check how Settings is declared, so that the field writer skips it too rather than trying to walk into it.

There are other behaviour shifts to keep in mind. Fields are now written directly, so private state is saved, and setters no longer run on load. The old ordering worry about CalculationTimeout before CalculationTiming2 disappears, but so does any validation those setters did. The old Deserialize threw InvalidOperationException when the root element name did not match the type name. I need to check whether ReadValue checks the root name at all; it may not. Element names also change from property names to encoded backing-field names. That probably means fleet option files saved before this change will not load their values back the same way, so that needs a decision. The missing-file check and the write-lock restore step after loading stay as they are.

A test should round-trip a populated FleetRouteOptions through SaveToFile and LoadFromFile. It should check that RoundTrips, the Vehicles segment list and nested stop data come back equal. ExtraObject should be set to something non-serializable before saving; it must not appear in the file and must be null after loading. The test should also check that saving over an existing file replaces it, and that loading a file with a missing element leaves that field at its default.